A returning player whose fourteenth day of attendance falls today gets that day's draw ticket as mail. Receiving that mail should open the artifact draw panel, draw an artifact, and let the player go back to the mail from the draw. Today the test scene has no working path from the mail to the draw, so this attendance reward can't be exercised or checked end to end.

In the scene setup, the message view wires GetMessage and DeleteMessage, but its m_SkillPanel is still its own object. It is not the artifact draw panel that the skill store carries as m_UIItemBuy. That draw panel sits nested under the skill store rather than standing alone. So a ticket mail's reward has nowhere real to go. I'll destroy the message's own m_SkillPanel and point it at ui.m_SkillStore.m_UIItemBuy. I'll also reparent the draw under the UI root so it can be a panel beside the mail instead of being tied to the store's hierarchy. That is better than building a second draw panel for mail, which would duplicate the buy wiring. Other files probably need work too, such as the server side granting the attendance mail and the back button's handling.

For the test, I'll seed the player with m_AttendCount at 13 before login so today is day fourteen. Then I'll open Button_Mail and wait for the title to end in "(1)", then click m_MessageGetReward. I expect the draw to become active and the mail to be hidden. Next I wait for exactly one artifact in m_ArtifactInfos and let the draw effects play for about 4.5 seconds. Last, clicking Btn_MailBack should bring the mail back and hide the draw.